Generating a parent questionnaire link for an already submitted evaluation can leave things half-done. The form offers to reopen the evaluation before it has checked that a base URL is available or asked whether to replace the existing link. If generation then stops, the evaluation has already been sent back to pending with no new link. Reopening should only happen once every other precondition has passed and the user has confirmed. The form should also release the QR images it replaces on each refresh and its tooltip when it closes, so repeated use does not pile up undisposed resources.

In GenerateLink, the first step is the IsSubmitted check. It confirms with the user, calls _parentFormService.ReopenForParent and aborts if that fails. Only after that does the method call ResolveBaseUrl and bail out on an empty result. Then, when a link already exists, it asks "生成新链接将自动关闭旧链接，是否继续？". So if the base URL is missing, or the user answers No to closing the old link, the method returns after the evaluation has already been reopened. That reopen is a real state change on the server side, and it is not rolled back.

I want the reopen to be the last gate before the link is created. I'll move the whole IsSubmitted block, with its own confirmation and error handling unchanged, to after the base URL check and the old-link confirmation. Every early return before it then has no side effects. I considered undoing the reopen on later failure, but the service probably has no matching "resubmit" call, and reordering avoids the need entirely.

One cost of this order is that a user may see two confirmation dialogs in a row: first about the old link, then about reopening. I think that is acceptable because each dialog guards a different consequence. If the reopen itself fails, generation still aborts with ShowError, same as before. Whatever runs between the base URL check and the old-link prompt should also still be checked, to make sure it does nothing that depends on the evaluation already being reopened.

Separately, the refresh path assigns _picQr.Image = LoadQrImage(...) each time and never disposes the old bitmap. I'll capture the previous image, assign the new one, then dispose the old one. Disposing after the swap means the PictureBox never holds a disposed image. The form's _toolTip also needs disposing. I'll add a Dispose(bool) override that disposes it when disposing is true and then calls base. This likely means the form has no designer Dispose already, which I should confirm before adding the override. ChangePasswordForm handles the same issue by adding its tooltip to components.

Tests should pin down that with a submitted evaluation and an empty base URL, ReopenForParent is never called. The same should hold when the user declines the old-link prompt. When all checks pass and the user confirms, the reopen should happen exactly once before generation.